When the user collapses the right chart panel and then visits the overview (USA) tab, leaving that tab reopens the panel at its remembered width, ignoring the user's choice. The same happens after a collapsed state is restored from the saved layout on first show. The panel should stay collapsed until the user expands it. Also, the right panel's toggle button should be visible again whenever a block is selected, so the user can always open or close the panel.

Today the overview page's IsVisibleChanged handler sets RightWidth to zero_column_length when the page appears. When it disappears, the handler always restores right_column_length. It has no idea whether the user collapsed the panel through the toggle button, or whether the first-show code restored a collapsed layout from the "collapsed_button" value under QuotationLayoutKeys.SHSZ. So navigating away from the overview overrides the user's state.

I could read the persisted layout value back in the handler, but that means a string lookup on every visibility change, and it depends on the save having happened. Instead I'll keep a private right_collapsed field. The toggle handler updates it next to the SetLayoutValue call, from is_expand. The flag name is unclear, so I need to confirm its polarity matches the "true"/"false" saved there. The first-show restore sets the field to true when it zeroes the column, and the hide branch restores the width only when the field is not set. The overview page zeroing the column itself must not touch the flag, or leaving the tab would look like a user collapse.

Separately, the BlockChanged branch should make primary_Bar.right_button visible. The command branch that zeroes RightWidth probably hides the button, so it needs to come back.

A test should collapse the panel, visit and leave the overview tab, and check that the width stays zero. It should also check that an expanded panel still comes back at right_column_length, and that after a restored collapsed layout the panel stays zero on leaving the overview tab.